On the print page, scanned barcodes keep reaching copies of the page after they close. Once a print attempt fails with an error, the inputs stay disabled. Scans should reach only the page that is open, and after an error the user should be able to correct it and try again.

The page subscribes _scannerService_OnBarcodeScanned to _scannerService.OnBarcodeScanned but never unsubscribes. The page is made anew each time it is opened, so every closed instance stays attached to the scanner service. A later scan then runs the handler on pages that are no longer visible, and those pages probably stay alive because the service still holds them. I will detach the handler in OnDisappearing, which pairs with the setup in the constructor and OnAppearing. I still need to check where the subscription is made. If it is made in OnAppearing, a page that reappears re-subscribes cleanly. If it is only made in the constructor, a page that is covered and then comes back would stop hearing the scanner.

In the catch block, the code shows DisplayAlert with the exception message and returns, but the inputs were disabled before the attempt. I will call SetInputEnabled(true) before returning so the user can retry. A test should open and close the page several times, scan once, and confirm the handler runs once. It should also force an exception and confirm the inputs are enabled again.